On this form, pressing Enter while a button has focus moves focus to the next field instead of pressing the button. Enter should still act like Tab in ordinary fields, but when a button is focused, Enter should click that button as users expect.

This looks like the form's key-preview override. Right now, if the active control is not tagged "Self-KeyPress", the condition `(ActiveControl is Button && !(ActiveControl is Button)) || keyData == Keys.Return` is tested. Its first half can never be true, since it asks for a Button and a non-Button at once. So the whole test reduces to "is this Return". Every Enter then calls `ProcessTabKey(true)` and returns true, including when a Button has focus. The button is never pressed. The intent was clearly to leave buttons out, and the contradictory expression broke that.

I'll rewrite the condition as `!(ActiveControl is Button) && keyData == Keys.Return`. Enter on a button then falls through to whatever the base handler does further down, which probably clicks it. The inner `keyData == Keys.Return` check becomes redundant but is harmless, so I'm leaving it and updating the comment. A null ActiveControl is not a Button, so Enter still tabs in that case. Tests should confirm that Enter on a text field advances focus, that Enter on a focused button fires its Click, and that "Self-KeyPress" controls are untouched.